The add/edit document view model carries its own copies of things that already exist elsewhere. It has a private helper that reads a column value from a DataRow, the same as the one the voucher generator and the common field code each keep. It has a private query helper that opens its own SQL connection instead of using the shared data access. The document-loading code for Previous/Next and for a typed prefix is duplicated too. Please remove this duplication so that each piece lives in one place. Loading, workflow lookup and save output must behave exactly as they do now.

Today `GetData(action)` and `OnDocPrefixChanged(action)` each call `ScreenObject.GetDocument` with the selected prefix value and the prefix text. Each then calls `ScreenObject.LoadDocument(ds)` and, on success, calls `AfterLoad(ds)`. The only differences are the prev/next argument and the document id. `GetData` passes its action and `ScreenObject.DocID`, and the prefix handler passes "0" and 0. The prefix handler also reads `DocumentDate` into a local that nothing uses. I will fold the fetch, the load check and the after-load work into one private method that takes the prev/next string and the doc id. It returns early when `LoadDocument` fails, and both public entry points become one-line calls to it. The unused date local goes away. Nothing after the load changes, so `DocID` and the status handling are set as before.

`GetWorkFlow` goes through a private `Query` helper. That helper builds its own `SqlConnection` from `MelnoTor._0.Common.ConnectionLog.GetConnection(SessionManager.CompanyIndex)`, fills a DataTable, and returns null on any exception after logging. It is the only caller. I would rather not keep a second data-access path in a view model, so I'll call `Util.GetDataSet(SessionManager.CompanyIndex, sql, params)` and take `Tables[0]`. I still need to confirm that `Util.GetDataSet` accepts `SqlParameter` arguments in that order and runs against the same company connection. The old code guarded against a null table. Now I wrap the call in a try/catch that logs under `AddEditDocumentViewModel.GetWorkFlow` and leaves `workFlowID` at 0. A failed query, a missing table or an empty result all end in the same place as before: 0, plus the "No workflow defined" message when `showMessage` is set.

The private `Value(DataRow, string)` helper is the same logic as `Col`, with only the parameter names differing. Both return the cell as a string, or "" when the column is missing or DBNull. The voucher generator already has `Col` as a private static, and the common fields class has a third private copy. I'll make the voucher generator's `Col` internal and give it a doc comment. Both this view model and the common fields class can then bring it in with `using static PACT.VIEWMODEL.VoucherGenerator`, and their local copies can be deleted. I'm keeping `Col` rather than `Value` because it already lives in a shared-looking place and two files already use that name. I could add a new utility class instead, but that would only move the copy without removing one.

All callers of `Value` switch to `Col`. These are `IsFilledLine`, the footer numeric columns, and the per-row transaction, numeric, alpha and cost-center fragments in `SaveDocument`. They also include the activity extra XML and the mandatory check in `ValidateDataonSave`. Because the semantics match, the generated DocumentXML and the validation results should not change. I should check that no other `Col` or `Value` member in this class or its base would make the static import ambiguous.

One edge case is the early return in the merged loader. Before, a failed `LoadDocument` skipped `AfterLoad` completely, and the early return keeps that, so `ds.Tables[0].Rows[0]` is never touched on failure. Another is the static import. It pulls in every accessible static of the voucher generator, not just `Col`. That is fine as long as nothing collides, which the compiler will tell me.

For tests, Previous and Next should still pass the current `DocID` and the action through to `GetDocument`. A prefix change should pass "0" and 0. When `LoadDocument` returns false, the view model's `DocID` and status should stay untouched. `GetWorkFlow` should return the first non-null id, or 0 on an empty result or a database error, with the message only when requested. The save XML for a sample inventory and accounting row should be byte-identical to the current output.